The camera tests leave two paths uncovered. The first is what happens when Start is pressed with no camera connected. The user should be told to check the camera connections, and no exposure timer should be left running. The second is whether capture can resume after Stop. Pressing Start again should expose and save the next frame. Regressions in either would leave a user with a stuck or silent app, so both behaviours need to be pinned down by tests.

The existing exposure test checks that StartExposure honours the delay, does nothing while an exposure is in progress, and does nothing after Stop. After Stop it asserts that ExposureTimeDelay, timerExp and BackgroundWorker1 are all idle. It never checks that Stop is reversible. A bug where Stop latches the form into a dead state would still pass. I extend that same test rather than writing a new one, because it already brings the form to the stopped state. After those assertions I press Startbtn again and wait until ImageFileCounter reaches at least 1, with a 10-second wait. I rename the test so the name reflects the "until started again" part.

For the missing-camera case I add a separate test that opens the main form without pressing connect and ticks DaynightCheckbox, probably so that Start is not held back by the day/night condition. It clicks Startbtn through Ui.AnswerMessageBox. It asserts that the message text is exactly "Check camera connections" and that timerExp is not enabled afterwards. That second assertion matters: showing the message while still arming the timer would be the real failure. Both tests close the form in a Finally block so that a failure does not leak windows into later tests.